Loading a resource fails or misbehaves when its meta declares an html page with an empty default attribute, such as default="". Such pages should load normally, with the empty value read sensibly rather than breaking the resource, since real metas contain this form.

The test builds a "race" resource whose meta covers most element kinds: scripts of several types, a file, config, map, html, settings (including one with an empty value), an include and an export. Its html entry carries only a src, so the default attribute is never present. I suspect the html parsing reads default with a strict boolean conversion, or otherwise assumes a non-empty value. If so, an empty string would throw or be misread, and no test would notice because the fixture never includes the attribute. I still need to confirm this in the parser.

I plan to make the parser tolerate an empty default, most likely by treating it the same as an absent attribute. That matches how the fixture already exercises an empty setting value. I prefer this to rejecting the meta, because a blank attribute is harmless input. I'll add default="" to the shared fixture rather than writing a new test, so every existing assertion on this resource also checks that the page still loads. The assertions should pin down that p.html is registered and is not marked as the default page.